Two problems with the database tool. First, pointing test or schema at a SQLite file that does not exist leaves behind a new empty database file instead of just reporting an error. These read-only calls should fail cleanly and leave the disk untouched. Second, on Postgres, updating an array column such as text[] with a literal like {a,b} fails, because the value is not converted to the column's array type. Writing to array columns should work like writing to any other column.

Today DbCore's test and schema paths open their connection with the dialect's plain Create. For SQLite the default connection mode creates the file when it is missing, so a failed open still leaves an empty database behind. I want these two read paths to use a connection meant for reading, which is probably read-only for SQLite, so a missing file errors out. The dialect would then build the connection string, so callers don't each have to patch it. Other paths that really do write may still need the create-capable connection, and I should check which ones call Create. For values, IsSafeType refuses any type name starting with '_', which is how Postgres names array types such as _text. Those values get bound as plain text with no CAST, and the update fails. The '_' rule was only a way to skip arrays, because the rest of the check already allows just letters, digits and underscores. Dropping that rule lets _text go into the cast.

The SQLite test should open a missing path and run test and schema. It should find ok false in the test result and a non-null error in the schema result, and confirm the file still does not exist. The Postgres test should add a tags text[] column and follow the usual session with an update that sets tags to {a,b}, then assert that result is ok.